When a guarded calibration, either with ADC parameters or with temperatures, is attempted without the jumper fitted, the ActionFailed event reports the autocalibration write code instead of the calibration's own command code. Each failure should name the calibration command that actually failed, so callers can tell which action was rejected.

The state-read handlers StateReadToCalibrateWithAdcParameters and StateReadToCalibrateWithTemperatures both guard on HasJumper and pass CommandCodes.AutocalibrationWrite as the failing code. This is probably a copy from the autocalibration path. So when the jumper is missing, a subscriber to ActionFailed receives AutocalibrationWrite as FailedAction, and it cannot tell the two calibrations apart or tell either from a real autocalibration write. The fix is to pass CalibrationWithAdcParameters and CalibrationWithTemperatures respectively. The jumper check itself and the take-and-clear handling of the parked frame stay as they are.

For a test, I want to leave the jumper unset, call CalibrateWithAdcParameters(710, 660, true) and CalibrateWithTemperatures(6000, 4000, true), and wait on ActionFailed each time. The test should assert that FailedAction matches each call's own command code. Covering both calls keeps either handler from regressing to the shared code on its own.